Several local variables in the pipe routing services have vague or misleading names. Examples are `pathClose` for the world-space path points, `constVal` for a segment's direction vector, `res`, `d` and `dist`. Readers have to work out what each value is before they can follow the bend detection, the heuristic and the follow-path matching. Rename these locals to describe what they hold, without changing any behaviour.

In the routing method, a grid path is mapped through `_dynamicGrid.GetNodeAbsolutePos` into world points, which are then handed to `GetPipeParts`. The variable holding these is called `pathClose`, which says nothing about what it is, so I'll call it `pathPoints`. Inside `GetPipeParts`, each pairwise segment after the first computes `secondPt - firstPt` into `constVal`. That value is compared with `currentDir` through `IsParallelTo` using tolerance 0.0000000001, passed to `PipeBend`, and assigned to `currentDir` when a turn happens. It is the segment's direction, so `segmentDir` fits. The same pattern shows up elsewhere. `res` in `GetPointIntFromGridPos` becomes `absolutePos`, `d` in `HeuristicFunction` becomes `distances`, and `dist` in the follow-path code becomes `distanceToFollowedPath`. The last one needs care because `MatchesPosition` already has a separate parameter called `distance`. The two were easy to confuse in `Math.Abs(distance - dist) < 50`.

I'm only renaming locals and one private parameter. I'm not touching logic, tolerances, rounding or the order of positions. The `MatchesPosition` parameter is private, so its callers all live in the same file, and I have to update the call argument along with the signature. No test should change outcome, and existing tests covering bends, the heuristic and follow-path matching should pass unchanged. A compile plus the current suite is enough to confirm it.